The stakeout tests cover corner stakeout only partly. Nothing checks the case where a corner is rounded with an arc of a given radius and the arc is split into parts. A regression there would go unnoticed: the tangent points on the two legs, the middle point on the arc, the heights interpolated along the arc, or the record logged when that point is staked. I want a test that sets up a simple right-angle corner from three stored points and a 10 m radius split in two. It should check the computed targets against values worked out by hand, and check what ends up in the log.

The test class already has tests that drive a stakeout logic through its views and then stake a target via `StakeOut` with a `StakeoutAllLogic`, checking the result with `AssertLogged`. The one just before this uses the division logic and expects a "StkDivisionData" record. The corner logic, `StakeoutCornerLogic`, has a curve style, and the rounded-arc path with division into parts has no test pinning its geometry or its logging.

I keep the geometry trivial so the expected values can be derived by hand. The corner C is at N 1040, E 2020, Z 50. Point A lies due north at N 1060 with Z 52, and point B lies due east at E 2060 with Z 50, so the legs are perpendicular. A 10 m radius then touches the north leg at N 1050, E 2020 and the east leg at N 1040, E 2030, about the centre N 1050, E 2030. The height at the north tangent is 51, since it is halfway along a 20 m leg rising 2 m. With two parts, the middle point sits on the bisector 10 m from the centre toward the corner: N and E are each the centre minus 10/√2, and Z is 50.5, halfway between 51 and 50. Two parts give three targets, which pins the count at 3. I assert the start point and the middle point rather than every point, because the middle one is where interpolation errors would show.

Setup goes through `StakeoutCornerPrmView` first: corner type Curve, curve style `CornerCutOffCurveType.Radius`, radius 10, division way Division, count 2. After that, `StakeoutCornerReferencePositionView` gets the three-point definition and the three loaded coordinates. Setting `SelectWayCoord` to SelectFromDB matches loading the points from the job. `CornerCutOffCurveType` lives in `ObveDex.Mobile.Common.Calculation`, so that using directive is needed. Driving it through the views, rather than poking the logic directly, also exercises their `DoWork` validation, which must return true.

For the stakeout step, the corner logic goes in the second slot of the `StakeoutAllLogic` constructor. The division test used a different slot, so the positional order matters and probably deserves a look to confirm the corner slot is the second one. The logged record type I expect for the curve corner is "StkCnrCurvData". If the logic writes another name for the arc case, this test is exactly where that would show up.

Precision of 6 decimal places is enough for the square-root values and tolerant of floating-point noise. Point order may be an edge: I assume index 0 is the tangent on the A leg, with Z 51. If the logic starts from the B side, the start assertion needs to flip, but the middle point is symmetric in N and E offsets either way.